Opening the TradeMaster help file from the Help menu should show it in the viewer the system associates with .chm files. The same goes for the other places that open CSV exports, web links and folders with their default handler. These calls should behave the same across the runtimes the program targets, including Mono.

Today GetGALDEVIOHelp checks that TradeMasterHelp.chm exists under Application.StartupPath. If it is missing it shows a message, and otherwise it hands the path straight to Process.Start. That relies on Process.Start going through the shell to find the associated viewer, and that behaviour probably differs between runtimes, for example where UseShellExecute does not default to true or where Mono handles shell-execute its own way. So a bare document path or URL may fail instead of opening. The same pattern repeats elsewhere: CSV exports under the Temp folder, the risk-warning link, the database and install folders, and the website labels.

Rather than patch each call with its own ProcessStartInfo, I am routing all of them through one shared WindowsShell.Open helper. Then the platform choice lives in one place. I still need to confirm that helper handles files, folders and http URLs alike. The missing-file check and message stay as they are. A test should check that the call goes through the helper and does not throw for an existing file.